After a simulation account such as Sim101 is reconnected or restarted, its state is not fully back. Its stored orders, fills and open positions should reappear on their tabs. Its cash value, buying power and excess equity should come back as they were last stored, not be recomputed from nothing. New fills should then add to those positions and move the cash. Otherwise a simulation session cannot be continued across a restart.

At the moment, SimulationAccountUpdate queues an AccountUpdateJob that stores the account values under UserData for the product and the simulation name, in an "AccountItems" element. SimulationReset sets values from SimOptions.Options.InitialCash. Nothing reads the stored values back when an account is added on connect, so a reconnected Sim101 probably shows empty or default values. I want a method on the account, internal since only the connection calls it, that reads those stored items. For each one it parses the AccountItemType and Currency as ints and the Value as a double, all with the invariant culture, and sets the matching account value. If nothing is stored yet, I use the same figures SimulationReset derives from initial cash: buying power and excess equity at twice the cash, cash equal to initial cash, initial margin 0. I then queue them to be stored through SimulationAccountUpdate so the next restore finds them. I am not calling SimulationReset itself, because with clearAll it probably does more than set the values.

The connection has to call this once the account is added and recovered from the database. That happens after its positions are reinserted, and UpdateProfitLoss runs afterwards. Each simulated fill must also move the cash by the realized P/L, keep buying power and excess equity at twice the cash, and store the result. Tests should cover a reconnect that brings back a working order, a fill and a position of 2, with a new fill raising it to 3.